The token verification call always goes to one fixed production server address. There is no way to point the app at a local or staging backend without rebuilding. Verification should reach a server chosen at run time, and the current production address should stay the default.

Right now TokenVerifier builds its request URL from a hardcoded production base followed by /api/buffCheck/verify and the escaped token. Nothing else decides the host, so testing against another backend means editing source. I'll read the DRAVOFEN_SERVER environment variable once into a static readonly field and fall back to the existing address when it isn't set. The path and query stay as they are. I'm doing it this way, not through a config file entry, because the other network clients (SettingsSynchronizer, the login poller, UpdateForm) need the same override with their own defaults, and one environment variable covers all of them uniformly.

There are edge cases. The value is read once per type, so changing the variable while the app runs has no effect. A trailing slash in the value would produce a double slash. An empty string counts as set, because only null triggers the fallback. A test should check that an unset variable yields the production URL and that a set variable replaces only the base.